UpdateReviewStateTask releases "Review-Lock-Key" again after every run, including successful and empty-result runs, even though the update step manages that lock itself. This extra release can free a lock that another run now holds. The lock should be released here only when an exception leaves it held.

Right now the catch block releases "Review-Lock-Key", and a finally block releases it again on every path. The catch comment admits that the release runs twice after an exception. UpdateReviewingItemsStatesAndHistory already releases its lock when it returns or throws its own fault. So on the success path, the finally release comes after the lock has been freed. If another run has taken the key in the meantime, this run probably drops that run's lock and lets two runs overlap.

I will delete the finally block and keep only the catch release. That release is needed for an exception thrown while the update step still holds the lock. I also need to rewrite the comment so it gives this reason. One gap remains: after one of the update step's own faults, the catch release is still a second release. That case needs a follow-up look. Logging stays as it is, and no exception leaves the method.

Tests should check two things. On success and on the empty-result path, UpdateReviewStateTask must not call ReleaseKeyBasedLock. When an exception is thrown while the lock is held, the catch must release the key once.